The Vault connection setup mishandles some inputs. A server typed as "HTTP://host" with SSL enabled is not switched to https. A trailing slash, as in "http://host/VaultService/", ends up with a second "/VaultService" appended. Looking up a repository name that doesn't exist also doesn't fail if some repository is already active. Users need predictable URLs and a clear "Repository … not found" error.

In the SSL branch, the URL is upgraded with server.Replace("http://", "https://"). Replace is case-sensitive, so "HTTP://host" is left unchanged. It would also rewrite any later occurrence of the text, not just the prefix. Since this branch only runs when the string doesn't start with "https://", I'll rebuild it as "https://" plus the remainder after the length of "http://". That assumes the earlier branch has already made sure a scheme is present, which I should double-check. The "/vaultservice" suffix test ignores case but fails on a trailing slash. Trimming trailing '/' first fixes both "host/" and "host/VaultService/".

In FindRepository, a miss is detected by client.ActiveRepositoryID still being -1 after the loop. If the client already has an active repository, an unknown name slips through silently. A local found flag set next to SetActiveRepositoryID answers the real question: did this loop match? The case-insensitive compare stays the same. Tests should pin down uppercase scheme conversion, trailing-slash inputs producing exactly one "/VaultService", and an exception for an unknown name on a client with a repository already active.